Selecting a range whose row and column are both -1, meaning "the whole grid", does not select every cell. Intersecting such a range with another range gives a wrong or empty result. A row or column of -1 should stand for every row or column, so that a whole-grid selection covers all cells.

Intersection currently takes the larger of the two starting rows and columns and the smaller of the two ending ones. A -1 coordinate, which callers use to mean "all rows" or "all columns", is therefore treated as a real index. The start may come out right, because the Max picks the other range's value. But the end is probably taken from the -1 range's own Row2 or Column2. That makes row2 less than row, and the method returns null. I want each axis handled on its own. If this range has -1 there, I take the other range's start and end on that axis. If the other range has -1, I keep this range's values. Otherwise I keep the Max/Min logic. The early null check above this code still needs a look for -1 ranges.

The selection expansion has a related bug. When a range has both Row and Column below zero, the second branch rebuilds the range from r.Row, which is -1, and throws away the row expansion made by the first branch. It should build from res instead. A test should select GridControlRange(-1, -1) on a 6×4 adapter and check that the selection is GridControlRange(0, 0, 6, 4).